Saving to XPS does not reliably apply the vertical resolution. The lookup for ResolutionY uses a name that can differ from the one the parameter was registered under, so GetByName can find nothing. All format names, extensions and parameter names should come from one consistent source.

Right now this format class fetches some strings with Conversion.StringDecryptor.DecryptString and others with Conversion.StringTable.GetString. In InitializeFormatInfo, m_Name and m_DefaultExtension use DecryptString, while m_FullName uses GetString. When the save parameters are built, ResolutionX is looked up through GetString(1120687522), but ResolutionY uses DecryptString(1120687529). The existing comment warns that this name must resolve to the same entry as the one stored at construction, or GetByName finds nothing. I plan to look ResolutionY up through StringTable.GetString(1120687525). I still need to check that this is the key the parameter is registered with during construction.

I am not patching only the one broken lookup. Instead I am moving every string in this class onto StringTable, and the other format, metadata and colour-space classes need the same conversion so that names stored and names looked up always come from one mechanism. It is also worth checking whether any callers or using directives still depend on StringDecryptor. A test should build the XPS save parameters and confirm that both ResolutionX and ResolutionY are found and carry the values that were set.